The code that reads the base slot and base index from the response header is hard to follow: the offset names are swapped relative to the values they feed, and each byte goes through a string round-trip. It should read plainly while returning exactly the same slot and index.

Right now the header count comes from array[1] via Int32.Parse on its ToString(). The offset at (count - 1) * 4 is called baseIndexOffset but is read into baseSlot. The next byte sits at baseSlotOffset but is read into baseIndex. A comment has to explain this crossing. The values come out right, so the fix is mostly naming. I'll call the first offset baseSlotOffset and the following byte baseIndexOffset, so each name matches its target, and drop the apologetic comment. I could instead swap the two assignments, but that keeps names that describe nothing.

The elements are probably bytes, so the parse-from-string step is pointless and I can assign them to int directly. I still need to check that the element type converts implicitly. A count of 0 or a short array still throws inside the try and lands in the existing catch, as before. A test should pin down that a count of 2 takes the slot from byte 4 and the index from byte 5.